On this form, the supplier box (txtCust) and the starting-product box (txtStJpNm) each keep a hidden code field (txtCustCd, txtStJpCd) that is set by the search popup. If the user picks an entry and then edits the name text without clearing it fully, the old code stays. Later work then runs against an entry that no longer matches the visible name. Any edit to a name should drop the stored code, while picking an entry from the search still fills both the name and the code.

Today txtCust_TextChanged blanks txtCustCd only when the trimmed text of txtCust is empty, and txtStJpNm_TextChanged does the same for txtStJpCd. So a partial edit, such as changing one character of a selected supplier or product name, leaves the previously chosen code in place. The visible name and the stored code can drift apart, and whatever reads the code field probably acts on the stale value. The fix is to treat any text change as making the selection invalid and to clear the code on every TextChanged, not only on empty.

That creates an ordering problem in the search paths. DoCustSearch currently writes txtCustCd first and then txtCust.Text. Setting the name raises TextChanged, which under the new rule would wipe the code that was just stored. DoJpSearchSt has the same order. So in both helpers I set the name first and the code second. The handler then fires, clears the code, and the code is filled right after. I prefer this to suppressing the event with a flag or detaching the handler, because it needs no extra state and the order reads naturally. One edge case: if the result's name equals the current text, WinForms does not raise TextChanged at all, and the code is still written. DoJpSearchSt calls ProSearch after both fields are set, so ProSearch still sees the new code.

A test should pin three things. Editing part of a selected name must leave the code empty. Choosing an entry from the search must leave both the name and the code filled. When a search returns nothing, the code must still be cleared.